Several test classes carry names that say nothing about their contents. "Rules2Tests", "Rules1Tests" and "AbilitiesAndMendsTests" describe numbered batches or past fixes rather than what they check. Rename them to describe what they cover, so a failing test points at the feature it exercises, and keep every reference compiling.

The test classes are being renamed after what they cover. Rules2Tests becomes MatchRulesTests, Rules1Tests becomes LoginInputAndTeamsRulesTests, and AbilitiesAndMendsTests becomes AbilitiesAndScreensTests, whose header comment also stops referring to issue numbers. The power-up sync test in Jobs11to20Tests still calls the static helper Rules2Tests.Sync(pm, copy, PhotonNetwork.player) to copy state from the running PowerupManager onto its instantiated copy. Once the class is renamed, that call no longer resolves, so the test project fails to build.

The fix is to point the call at MatchRulesTests.Sync and keep the same arguments. I could move Sync into a shared helper class, but that changes more than a rename needs, and Sync has nothing to do with the renaming. Other call sites of the old class names probably exist elsewhere, and I still need to search for them. No new test is needed. The powerup test should keep asserting that the copy's _powerupGameObjects active flags match the original after one frame.